When a site configures an SMS modem folder, nothing in the main window ever uses it. Follow-up reminders are not generated, messages scheduled for today are not sent, and patient replies are never read from the modem. The main window should do all three of these on a periodic basis while it is open, but only when the modem folder setting is present. If a run fails, the error should be reported once, not repeated endlessly.

Right now FrmMain only builds the menu tree and the tab control. It reads no modem settings, and no code drives PublicHelper's SMS routines. So even with "modemFolder" configured, no reminder or scheduled message ever reaches the modem, and replies sit unread in its inbox. The SMS save also records SEND_CNT and FAILD_CNT as zero. The send path probably needs those counts derived from each detail row's STATUS, '1' for sent and '2' for failed, so that a send run stores real numbers.

In the constructor I'll read GlobalHelper.Get("modemFolder"). Only when it is non-empty will I create PublicHelper.MessageModem, with the folder resolved against DatabaseHelper.AppStartupPath and the "modemType" setting, and start a WinForms Timer with a 10000 ms interval. A UI-thread timer avoids cross-thread trouble with the modem and the DB helpers. A public RunSmsJobs lets tests call one cycle directly instead of waiting for a tick. Each cycle calls SendPlanMsg, then SendScheduleMsg, then RecevieMsg, and RecevieMsg runs only when ReadUnRead returns rows. Any exception stops the timer before it goes to MessageHelper.Show, so a broken modem raises a single message rather than one every ten seconds.

Tests should pin several things down. The timer must be enabled after logging in with the modem configured. One RunSmsJobs call must write a one-week follow-up reminder to the outbox and import an inbox reply with its timestamp. It must also empty the inbox and show no message. Separately, a scheduled send should skip a patient with no phone number, mark that row failed, and store correct counts. The existing schedule-number test probably needs updating, because follow-up schedules will now exist.